A few methods in this tree-view form carry clutter that makes them harder to read. One keeps a pointless local copy of a parameter. One uses a redundant conditional that returns the same value either way. One has a misleading variable name. The code should be tidied so its intent is obvious, with behaviour left exactly as it is.

In the method that picks a tree view by `utree`, the value is copied into a local `usER_TREE` and only that copy is compared. The copy adds nothing, so comparing `utree` directly reads better and changes nothing. In `RemoveCollectionTreeNodeChilds`, the expression `(node.Parent != null) ? node.Parent : null` always yields `node.Parent`, so plain assignment is equivalent. `Parent` is still read before `node.Remove()`, so the parent reference is captured before detachment, same as now. In `SetUserControlByTreeNode`, the local named `empty` ends up holding a comma-separated list of meta ids from `GetTreeNodesIds`, so the name misleads. I'll rename it `ids`.

I keep each change local rather than restructuring the nested `if` or the split logic. That keeps the risk at zero and the review trivial. None of this should alter behaviour. It is worth checking that the form still selects the same tree per `USER_TREE` value and that removing the last child still clears the parent as before.